The intro/UI/sound test class still carries leftover "J30"–"J35" numbering. It is in the header comment that lists what the class covers, and it prefixes every test method name, for example J30_WithoutAHealPromptQStillHealsAndControlsReturn. These codes mean nothing to anyone reading or running the tests. They clutter the test runner output, and they invite confusion whenever tests are added, moved or regrouped. I want the tests and the header comment to describe only the behaviour they check. The coverage, order and assertions should stay exactly as they are, so test names read cleanly and stay stable.

The class is IntroUiSoundTests. Its header comment opens with "J30–J35:" and then lists the areas covered: intro, menu, prompts, dropdown sample, ambient sound and visuals. Each of its seven [Fact] methods has a J-number prefix matching one of those areas. The two intro tests share J30. The menu hover test is J31, prompts are J32, the dropdown sample is J33, ambient sound is J34, and the god-ray/sun/blur visuals test is J35. The rest of each name already says what the test asserts, such as IntroMutesFadesPlaysTimelineHealsThenReturnsControls_AndIsSkippedOnTheNextVisit. So the prefix adds nothing a reader needs. It only ties the names to an external numbering that the tests don't otherwise use.

I'll strip the "J3x_" prefix from each method name and drop "J30–J35:" from the comment, keeping the descriptive remainder word for word. I could rename the methods more thoroughly or group them with nested classes, but that churns names for no gain and makes the change harder to review. Xunit discovers tests by the [Fact] attribute, not by name, so nothing about discovery or execution changes. The method bodies stay untouched, including the ResetForNewGame calls, Random.InitState(7), and the Level.Load/LoadPlain setups.

One edge case is a collision. The two J30 tests only shared a prefix, and their stripped names still differ, so no two methods end up with the same name. No other file changes alongside this one. It's worth checking that no build script, CI filter or doc selects tests with a "J3" name pattern or mentions these fully qualified names. Any such reference would need updating or it would silently match nothing. I also need to check that no other class in the same namespace already has an identically named method, though separate classes wouldn't clash for Xunit anyway.

No new test is needed, because this is a pure rename. The thing to confirm is that the same seven tests are still discovered under their new names and still pass as before, with no change in count.